The test helper that records the school drives the first-start Welcome_Dialog through its text boxes and save button. This makes every test that needs a school depend on that dialog's UI and message boxes. The school record it leaves has no logo, so the report-card test has to insert its own second school row. I want one helper that records a complete school, logo included, and that every test shares.

Right now `School` opens `Startup.Welcome_Dialog` under `Ui.Answer`, fills TxtName, TxtPhone, TxtEmail, TxtAddress and TxtSchoolId, and calls `BtnSave_Click`. After that it runs `GetXuDetails` and the grade loaders. The row this produces has no logo. So `ReportCard` in another test file makes a 20×20 PNG and inserts its own `school_tbl` row through `TestDb.Exec`, splicing in a hex literal. Then it calls `GetXuDetails` again. That gives two ways of creating the school, and possibly two rows.

I'll have `School` write the row itself with `Functions.ExecuteParams`. It will fill name, tel_number, email, Address, logo and school_id, with the logo passed as a parameterised byte array built from a small Bitmap saved as PNG. That keeps the dialog out of unrelated tests. Passing bytes as a parameter avoids the hex-string building. The Bitmap and MemoryStream sit in using blocks.

`ReportCard` then drops its insert, its `GetXuDetails` call and the System.Drawing/IO usings, and relies on `School` having already run. I still need to check that every test using `ReportCard` calls `School` first. Tests should pin down that the report card still opens with the school's name and logo loaded. Any coverage of the Welcome_Dialog's own save probably belongs in a dedicated test.